Settings tests each write the preferences file by hand. One test even starts the mod once just to produce a default file and then string-replaces exact default values. This is repetitive and fragile: if a default changes, a replace silently misses. Tests should declare the settings entries they need directly.

In the ModTest base class, any test that wants custom settings has to create the "UserData" directory and write the Settings file itself, including the "[Telekinesis]" section header. One test instead calls Start() to get a generated file, then chains Replace calls on literal strings like "Range = 14.0". If a default value or its formatting ever changes, that Replace quietly does nothing and the test runs with values it never meant to use. The extra Start() also makes the test depend on the first-run file generation. I'll add a small protected helper on ModTest that creates the directory and writes the section header plus the given entries. Both settings tests then call it before their single Start(), and the disabled-mod test no longer needs its System.IO import. This assumes the loader accepts a file that has only some of the keys. The edited-values test's asserts, such as the grab at range 18, should confirm that it does.

While I'm in the constructor, the ToArray() on FindObjectsOfType's result is redundant, because that already returns an array. I'll drop it.